The main form class in BelsaNor carries leftovers that nothing seems to use. These are an ADODB import, an RDO2 alias of Redemption, the static fields ICheck and m_ErrorCode, and a private TaskBarLocation enum. They add noise and an unneeded dependency. Clear them out without changing behaviour.

The class imports ADODB and aliases RDO2 to Redemption.RDO2, even though the plain Redemption namespace is already imported. It declares public static ICheck and m_ErrorCode next to the real state fields such as m_ResetFilter and m_logFilePath. It also ends with a private TaskBarLocation enum whose doc comment only explains how the default numbering works. I believe none of these is referenced, so I am dropping them rather than documenting them further. The enum is private, which keeps its removal inside this file. The fields are public static, though, so before deleting them I still need to search the whole project for ICheck and m_ErrorCode.

The same RDO2 alias appears in another file, and I am removing it there too. Other files may rely on ADODB types through their own imports, but that does not matter here. What needs checking is whether anything in this file resolves a type through ADODB or RDO2, for example Recordset or an RDO2 member. A clean build is the main test. After that, a quick run through the wizard should confirm that navigation, including the buttonBack state, still behaves the same.